The report tests' helpers are heavier than they need to be. Share and Rows in ReportTests carry a culture-aware number parser, re-sort the PDF text by parsed coordinates, match a long content URI prefix, and include a comment about awards being closed that the helper does not actually do. I want these helpers trimmed to the minimum needed to share a report and read back its rows, with comments that describe what they really do. The doctor's report test must keep checking the same rows, so the tests stay easy to read and maintain.

Share seeds headaches and 27 medications, then goes back to RootView with a "screen" command followed by a while loop of "back" commands. It then opens the requested view model, taps ShareView_Button, and builds the file path by splitting the screen text on the full content URI prefix. Its comment also says awards are closed, but nothing in the body does that, so the comment is wrong. The navigation fits in a for loop with an empty body, since the "screen" command is its initializer and "back" is its step. The type parameter can just be T. For the file path, splitting on "kopfschmerzwissen" is enough, because the path after it is all I take. Splitting uses the first occurrence, though. If that word ever appears earlier in the screen dump, for example in a label, the path would be wrong. That still needs a look.

Rows is where most of the weight sits. It parses the first two operands of the latest "re" into doubles through Number, which needs CultureInfo.InvariantCulture. Text drawn before any rectangle gets X 0 and Y 1e9. The helper then groups the cells by Y, orders the groups by descending Y, and orders each group by X. None of that arithmetic matters. Cells on the same row share a Y operand, and cells in the same column share an X operand, all written by the same PDF writer. The operand's ToString form is therefore a stable key. I keep X and Y as strings, taken with cell?[0] and cell?[1], and drop Number along with the Globalization using.

This only works if I also drop the sorting, because string order is not numeric order. GroupBy keeps groups in order of first appearance, and elements inside each group in source order. So I rely on the writer drawing the page top to bottom and each row left to right, which is the natural order for a table. Any text drawn before the first rectangle now lands in a group keyed by null. It still comes first, as the 1e9 sentinel used to make it. Keeping the sentinel would mean mixing a fake coordinate into real string keys, which is messier than null.

The rest of Rows stays as it is. The third row supplies the option names keyed by column X. Rows after the header drop "0" texts and prefix each text with its column's option, found through GetValueOrDefault. Because options and lookups both use the same string X, matching still works. I also adjust the comment to say each text sits in the cell filled before it.

The existing fact, DoctorsReport_SharesAPdf_MarksAndTotalsOf30DaysUnderTheirOptions_MedicationPagesOf26Rows, is the check that matters. It should still produce exactly the rows it expects: options under their columns, totals over 30 days, and medication pages of 26 rows. If the writer ever emitted cells out of visual order, or formatted the same coordinate two ways, that test would show it through misplaced or split rows.